The fidelity service client in the AppFidelidadeApi namespace is hard to read and looks inconsistent with the other service clients. Its custom non-Android channel class has a name, ContratoSoldaDorFidelidadeChannel, that doesn't match the client it belongs to. The platform check compares against a hard-coded "Android" string, and the binding writes the maximum message size as a raw number. I'd like the names and constants cleaned up so the generated clients read the same way, with no change in behavior.

Today, CreateChannel in ContratoAppFidelidadeClient hands back base.CreateChannel() when Xamarin.Forms.Device.RuntimePlatform equals the literal "Android". On every other platform it builds a private ContratoSoldaDorFidelidadeChannel, which derives from ChannelBase<IContratoAppFidelidade>. The reason for that name is unclear, and it doesn't fit the client. I'll rename the class and its constructor to ContratoAppFidelidadeClientChannel, following the pattern of the CEP client, whose channel is also being renamed to AtendeClienteClientChannel. The class is private and nested, so the only other reference should be the one in CreateChannel, which I'll update at the same time. Because the channel's methods stay as they are, the behavior on iOS and other platforms doesn't change.

I'll compare against the Xamarin.Forms.Device.Android constant instead of the string literal. That constant holds the same value, so the branch stays the same. For MaxReceivedMessageSize I'll write int.MaxValue in place of 2147483647. The value is identical, and it matches the MaxBufferSize line two lines above it. None of this is meant to change behavior, so a test only needs to show two things: on Android the client still uses the base channel, and elsewhere it uses the nested channel. It can also check that the binding's MaxReceivedMessageSize equals int.MaxValue.